The selection tests only check names, files and option counts. Nothing covers the money shown on a selection: its budget lines and original budget price, the charges on the selection and on each option, or an option's cost lines. Free-form selections, where the client writes the option's description, are not covered at all. I want the tests to be able to seed this data on demand, so the editor and detail pages can be checked for the right amounts without breaking tests that rely on the default data.

The shared selection test helpers currently build the app on the default seed data and open the change-order editor for Park Residence. The seeded selections carry no budget lines, no user-column charges and no option cost lines, and there is no free-form selection. So the list, detail and option pages never render any of those figures, and no test can check them. I add two opt-in helpers that take the seed JObject and change it inside the AppRun setup callback. I do not edit the base seed, because other tests wait on fixed counts such as two accordion items, and a third selection would change those.

The first helper finds Bath fixtures at index 0 and the matte black option at index 1 of its SelectionOptionList. It gives the selection an original budget price of 3597.44 with one matching budget line, plus Overhead and Permit fee charges. The option gets Overhead and Delivery charge charges and two cost lines. I choose the cost-line numbers so that quantity times unit cost is different from the sell price (2×900 against 2000, 4×95 against 420). That way the test shows which figure the page uses: it expects $1,800.00 and $380.00. The helper depends on those index positions, so if the base seed is reordered it will write to the wrong selection.

The second helper appends Door hardware, a "FreeForm" selection in category 2 that the user may update. It has a 1200 hardware allowance and one blank option priced at 0, which is where the client's description would go. The tests should pin the charge and cost-line strings in order, the formatted budget totals on the detail and option pages, and how the free-form option behaves.